When the fill condition in PodmVypln starts with "(" but has no closing ")", this detail window fails with an overflow error instead of working. The window should accept an unclosed condition and use everything after the opening parenthesis, so a small typo doesn't stop the user.

When PodmVypln starts with "(", the code takes the text between the opening parenthesis and the first ")" using SubStr from position 2 with length At(")") minus 2u, inside a checked block. If there is no ")", At returns 0. The unsigned subtraction then underflows, and checked turns that into an OverflowException. A malformed or truncated condition string therefore crashes the window.

I'll guard the expression inline. If At finds a ")", I keep the current extraction unchanged. Otherwise I take SubStr from position 2 to the end, treating a missing close as "rest of the string". I prefer this to dropping the checked context, because that would silently pass a huge length instead of saying what we mean. A ")" right after "(" gives At of 2, which is still fine and yields an empty string. The same extraction appears in W_JPD27, W_JPD24 and W_Hroby, so they get the same guard. A test should cover "(abc)", "(abc" and "()".